In PromoData, the texture parameter of GenSprite is named `x`, which says nothing about what it holds. Give it a descriptive name, and update the comment in LoadImg that cites it, so the sprite-building code is easier to read. Behaviour must not change.

GenSprite takes a Texture2D named `x`. It builds a sprite with a centre pivot and a rect covering the whole texture, then pushes it to obsSprite with OnNext and OnCompleted. The one-letter name makes the Sprite.Create call hard to read, since `x.width` and `x.height` sit next to literal coordinates. A reader could mistake the parameter for a position. Renaming it to `tex` says what it is without being long. The parameter is local, so callers are unaffected: LoadImg passes it positionally, and any other callers probably do the same.

The comment in LoadImg warns that a null from LoadPNG makes GenSprite fail when reading the texture's width. That comment names the parameter, so it must use the new name or it goes stale. This is a pure rename. The null-texture case stays as it is, and I am not adding a guard here. No new test is needed beyond confirming the class still compiles and a loaded image still produces its sprite.